When a bill is saved or updated on a machine whose regional settings use a comma as the decimal separator, the price and first payment are written into the SQL text with a comma, for example 12,5. MySQL does not read that as 12.5, so the stored amounts come out wrong, or the statement fails. Bills need to store Price and FPay correctly no matter which culture Windows is set to. Billing amounts must not depend on the user's locale, and the code comment describing this behaviour should match what actually happens.

Both the INSERT in the save path and the UPDATE in the edit path build their SQL by concatenating values. BuyDate goes through HelperVars.DateOnlyFormat. Price and FPay, which are doubles, go through a bare ToString() and are quoted into the statement. A bare ToString() on a double uses the current thread culture, so on a comma-decimal locale the literal becomes something like '12,5'. The existing comment above the INSERT already admits this. The cause is simply culture-sensitive formatting of a number that is meant for a machine.

The cleanest fix in the code's own direction would be to turn Price and FPay into MySqlParameters, the way AccId, DevType, Tel1, DevSource and BStatus already are. That would take formatting out of the picture entirely. I am keeping the change smaller. I pass CultureInfo.InvariantCulture to those two ToString calls in both statements and add the System.Globalization using. That keeps the statement shape and the parameter lists exactly as they are, so nothing else in the binding code has to change. The invariant culture always writes a point, and MySQL accepts that whether the value is quoted or not.

NumOfMonths keeps its plain ToString(). It probably is an integer type, and an integer's default format here has no decimal or group separator, so it is not affected. That is worth a quick check of the property type. The Id in the UPDATE's WHERE clause is formatted the same way and is also left as it is. The comment above the INSERT has to be rewritten, because it currently describes the broken behaviour. Other classes that build SQL from doubles with a bare ToString() probably have the same issue and deserve a look, but they are outside this change.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE or fr-FR. It should then save a bill with a fractional Price and FPay, like 12.5 and 3.25, and read the row back to confirm the exact values. It should repeat this for an update. Checking the generated CommandText for '12.5' rather than '12,5' is a cheaper assertion if a database is not available.